The test classes each carry their own copy of the code that finds the repository root through Game.slnx and points EngineHost.ResourcesPath at src/Resources when that directory is missing. This per-class setup is duplicated and easy to let drift apart. Tests should get a working resources path without each class repeating it.

Right now the ServicesTests constructor calls EngineHost.Reset(), then checks whether EngineHost.ResourcesPath exists. If it does not, it sets the path to src/Resources under a RepoRoot() helper. RepoRoot walks up from AppContext.BaseDirectory until it finds Game.slnx. CommonDataTests has the same block and the same helper, word for word. RepoRoot also returns tDir.FullName without a null check. If no Game.slnx is found, that throws a NullReferenceException instead of giving a clear message.

I want to drop the copy from ServicesTests and the one from CommonDataTests together. The fallback then has to live in one place that every test in the "Game" collection already goes through. That is probably EngineHost's default path or its Reset, but I still need to check that before relying on it. The rest of the constructor, the temp PlayerPrefs file and its deletion in Dispose, stays as it is. A test should confirm that after EngineHost.Reset() the ResourcesPath points to an existing directory, whatever the test's output directory is.